The save-comparison screen's "send save data to support" action, like other Android-only calls, gets its activity from the static Microsoft.Xna.Framework.Game.Activity. The game now needs to pass the running MainActivity itself so these email, analytics and support features keep working.

Right now the method that builds StringOfData (the cloud save string plus player.SaveThisPlayer(true, false)) passes Microsoft.Xna.Framework.Game.Activity to BrasaVel.Email_Sender.SendEmail. The support screen casts that same property to MainActivity to call PopEmail. The analytics screen-view logger uses it too. MainActivity now derives from AndroidGameActivity and sets a static Instance in OnCreate, before Game1 is created and run. So the single source for "the current activity" should be MainActivity.Instance, used everywhere, rather than leaving the framework property in some places.

I'll replace the argument with MainActivity.Instance. The email text and recipient stay the same. Since Instance is assigned before game.Run(), it is probably non-null by the time any screen can trigger this.

Other places that reference Game.Activity probably need the same swap, so I'll search the project for them. A test should confirm that the email path gets a non-null activity and that the body still contains both save strings.